The move methods in the axis driver manager (absolute, relative and the asynchronous X/Y/Z moves) all wait for the axes through the same stop-wait call and get back an extra out value, but they store it in locals called just `flag` (and `b` in a sibling file), which hides what it means. Readers need comments to learn that a true value means the move failed. I want these locals, and the vague stopwatch in the status monitor, renamed so the meaning shows in the code itself. Behaviour and return values must not change at all.

Each move method follows the same pattern today. It starts the move on the card and keeps the result code. The multi-axis absolute and relative moves sum that code across axes with Interlocked.Add. It then declares `bool flag = false` and calls IsMoveStop with the axes, `out flag`, a timeout (the caller's timeOut, or a fixed 60), a poll interval of 500 or 10, and the deviation-check switch. If IsMoveStop returns false, the method returns false. If `flag` is true, it also returns false. Only after that does it compare the result code to zero. The comments describe the value only as "the flag" or "the out flag".

The problem is naming, not logic. `flag` says nothing about what the wait reports. I read the out value as "the wait was cancelled", which fits the stop and pause handling around these calls, but I still need to confirm that against IsMoveStop's own parameter before I commit to `isCancel`. Otherwise I would be baking a wrong meaning into every caller. The sibling method that uses IsMoveStopThreadSafe has the same problem with a local named `b`, so it gets the same name for consistency. The status monitor's `watch1` in CheckAxisStatus only times the heartbeat write, which happens on the first pass and then once more than 3000 ms have elapsed. `heartbeatWatch` says that directly.

The repeated pattern invites a bigger refactor. I could pull the wait-and-check into one helper, or change IsMoveStop to return a single status instead of a bool plus an out bool. I am not doing either here. A helper would have to cover the different timeouts and poll intervals and the double wait in the X/Y/Z path. A new return type would ripple into every caller and the thread-safe variant. Both add risk to motion code for what is only a readability fix. A plain rename keeps every condition and every return exactly as it is, so the change can be reviewed at a glance.

A few cases need care so the rename stays purely mechanical. The X/Y/Z asynchronous move reuses the same local for two consecutive waits on the Z axes, the first polling at 500 and the second at 10. The out value is overwritten by the second call, and that reuse must survive unchanged, including the early return after the first wait. The `= false` initialisers are redundant for an out argument, but I keep them so nothing differs beyond the name. The comments that mention "the flag" can stay. They still read correctly, and the new name makes them less necessary.

Beyond this file, I rename `b` in the IsMoveStopThreadSafe caller and `watch1` in CheckAxisStatus, including its IsRunning, ElapsedMilliseconds and Restart uses. I should search the project for other IsMoveStop callers that still use `flag`, so the naming doesn't end up half-done. I also need to make sure no new name clashes with an existing local or field in those scopes.

Since no behaviour changes, a test should pin down the existing contract. A move returns false when IsMoveStop returns false. It returns false when the out value comes back true even though the result code is zero. It returns false for a nonzero result code when the wait succeeds. It returns true only when all three checks pass. For the X/Y/Z path, a test should show that a true out value from the first wait stops the method before the second wait. The project must compile cleanly after the renames.